The WPF presentation layer for the Laboral module still depends on the old Microsoft.Practices.Unity namespaces. These are retired, and the project is moving to the current Unity container packages. Until the view models are updated they will not compile against the new container. Many of these files also carry using directives that nothing in them needs, which makes each dependency harder to see. I want the affected view models to build against the new Unity packages, with their imports trimmed to what they actually use and no change in behaviour.

This file currently imports Microsoft.Practices.Unity. In the newer Unity packages, that one namespace is split into Unity for the container and the core extension methods, Unity.Resolution for resolver overrides such as ParameterOverride, and Unity.Injection for injection members. This file probably passes overrides or injection members when it resolves its partial listing view models, so it needs all three. A sibling file that resolves with overrides needs only Unity and Unity.Resolution, and another needs only Unity. I add just the namespaces each file uses rather than a blanket set everywhere.

While the import block is open anyway, I drop directives that nothing references. In this file those are the application exceptions, presentation validation, the Conceptos DTOs and the Conceptos and Convenios service interfaces, and the Nominas, SemanasCotizacion and Trabajadores value-object namespaces. Other view models get the same cleanup, including stale Caliburn.Micro.Unity and Microsoft.Practices.Unity.Utility imports.

One thing to watch: removing a namespace can silently change which type an unqualified name binds to, or drop an extension method that was in use. A clean build is the real check. In the remesas file, TipoFicheroEnum.PDF is no longer how the enum is compared. The branch now checks TipoFichero_ListadoTransferencia, and the surrounding comment still describes the PDF case as sending the rendered bank-transfer report. I still need to confirm that this is the intended member. Tests should confirm that the solution compiles, that these view models resolve from the container with their overrides, and that choosing the transfer-listing file type still sends the report rather than the SEPA XML.